Code that reads node configuration data is cluttered with explicit casts to NodeConfig. Examples are the point-id lookups in the parameter grid and the connection type's display name in the context menu. The values these casts apply to should expose the needed members directly, so that call sites stay readable and type-checked.

In ParameterGridForm, both the loop that looks for the channel index matching pointIndex and the cancellation check that compares TaskIdnt.idPoint against each row cast prmList[i] to NodeConfig before reading id. The context menu does the same to reach connectNode.Type.DisplayName. These casts suggest the declared types are too loose. A runtime cast fails only when it runs, and it also hides what the data really is. I am retyping the declared element of prmList and the Type property so that they are NodeConfig, or something exposing id and DisplayName. That fixes the cause instead of adding more casts or helper accessors at each site.

Once the declarations change, each call site can drop its cast. Comparison logic, the break on the first match and the cancellation message are unchanged. I still need to check every place that fills prmList or assigns Type, because those must now supply the stronger type. Other casts elsewhere probably need the same cleanup. A test should confirm that the row lookup still finds the index for a matching id, and returns -1 when no row matches.